In RedShift PL trigger definitions, code completion at the trigger target (the position after ON) offers procedure names. A trigger is attached to a table, so completion there should list table names. Today users get suggestions that cannot be valid at that point.

In triggerTarget the first action saves the qualification context through SaveRoutineQualificationContext, using the first lookahead token TE(1), before ON is matched. The context code passed is Context_ProcNames, and the comment there says completion offers procedure names at the target position. That is the cause: the object after ON is a table, not a routine. I only need to swap the context code to Context_TableNames and correct the comment to say table names. The action stays where it is, ahead of the ON match, so completion still works when the rest of the clause is missing.

The action type still carries "Routine" in its name. One alternative would be adding a table-specific action, but passing a different context code is enough here. I should still check that the routine-qualification handling does nothing procedure-specific with the context it saves. The two formatter notifications around ON stay unchanged. A test should request completion right after "ON" in a trigger definition, both with and without a following name, and assert that table names are offered and procedure names are not.